When a billed period runs past midnight, the time-of-day pricing rules are matched against the wrong day. The rule's start and end times are always set on the day billing began, so on the second or later days the current time never falls inside the intended window and the wrong price is charged. Each rule should apply to the day actually being billed.

Right now the code reads StartTime and EndTime from m_drvCurr and keeps only their time of day. It then builds the rule window on the calendar date of m_dtStart. The window is later compared with m_dtCurr, the point in time being billed. While m_dtCurr is still on the same day as m_dtStart this works. Once the billing loop moves past midnight, m_dtCurr is on a later date but the window stays on the first day. Every later-day moment then falls outside the window, or is matched in the wrong order, so the first-increment time and price and the interval values read from the rule are applied at the wrong moments. The fix is to take the year, month and day from m_dtCurr instead. I could instead shift the window by the number of days between m_dtStart and m_dtCurr, but taking the date straight from m_dtCurr is simpler and gives the same result.

A rule whose EndTime is earlier than its StartTime, meaning it crosses midnight, still needs a look. With both ends on the same date, such a window becomes inverted. That was already true before, but it matters more now that the window moves with each day, so I should check how the code after this point handles it. A test should bill a session that starts on one day and ends on the next, with a time-of-day rule. It should confirm that on the second day the rule applies to second-day times. It should also check that a session within a single day is still charged the same as before.